When a purchase starts in the shop, upgrade and game-settings screens, the busy indicator's timeout is tied to the overall IAP timeout. The indicator should instead use its own fixed duration of 10 (probably seconds), while the purchase timeout itself stays as it is.

Today each purchase entry point schedules EndPurchase with Invoke after CONST.IAP_TIME_OUT. It also passes that same constant to ActivityView.SetActivityViewEnabled, so the spinner and the purchase fallback share one value. I want the indicator to have its own timeout of 10 without changing when EndPurchase fires. I'm passing the literal 10 at each call site rather than changing CONST.IAP_TIME_OUT, because that constant still drives the Invoke and possibly other code. RRShopController, RRUpgradeController and RRGameSettingsController all have this pattern, and other purchase paths need a look for the same call.

In OnEnableImpl I'm writing the purchaseItemDoneEvent subscription as an explicit new Action<string>(purchaseDone). That behaves the same as the method-group form. A later -= with purchaseDone should still match, because delegate equality compares target and method, but the matching unsubscribe is worth confirming. A check should show the indicator clearing after 10 while EndPurchase still runs at CONST.IAP_TIME_OUT.